The test project leans on hooks the application probably exposes only for tests, such as the list of sections and report views and the searcher's results table, and repeats coverage elsewhere. Trim it so it checks behaviour through the visible windows and stays maintainable.

This file has two tests I plan to drop. One iterates `modulo.Apartados` plus `modulo.VistasInforme`, opens each through `Arranque.Abrir`, shows it, pumps `Application.DoEvents` and asserts it is visible. The other checks that `1.TipoEntidad()` is "Obra" and that the module's `Nombre` comes from resources. Both only touch surface members, and the opening test probably overlaps the report tests, which already open each search window as startup does. Whether those members stay in the application still needs a look. The test just above them in this file remains untouched.

The other test files move the same way. `Buscar` reads the "Resultados" `DataGridView` from the window instead of a `Resultados` table property. `Filas` walks grid cells, so the column names must match the grid's. The worker search, the new-obra test and the duplicated exclude/include helper go or merge. After that, the suite must still build and the report assertions must give the same sorted rows.